The pages that load shop settings from the server use confusing local names. In this page the form body is called `Arequesturi`, the plain URL string `myUriBuilder`, and the settings row `objstatusinfo`. The same row is called `objmenuurls1`, `ObjMenuurls` and `test` on other pages. Anyone reading these handlers has to work out each time what each value holds. I want clear, consistent names in every settings-loading handler, so the pages read alike and are easier to maintain. Nothing the user sees should change.

This handler runs only when `NetworkCheck.IsInternet()` is true. It builds a form body with `StrCustomerID` and `StrCustomerPwd`, joins `txturl` with "ShopperappSettings", and posts the body there. On success it deserializes the reply into `clsmenurlslist` and takes the first row. From that row it sets `lbldownloads`, `lblvendorapp` and `lblrules` visible when `vendorapplication` or `Marketrules` is non-empty, stores `strapplicationlink` and `strmarketruleslink`, and sets `lblmarket1.Text` from `aboutmarket`. The logic is fine. The names are the problem: `Arequesturi` is form content, not a URI, `myUriBuilder` is a string rather than a builder, and `objstatusinfo` has nothing to do with status.

I'm renaming them to `requestcontent`, `url` and `settings`. I use `settings` because the same first row gets that name on the other pages that read the settings table. A shared name lets someone compare the handlers at a glance. I could instead introduce a shared helper to fetch the settings. That would change structure and behaviour across pages, though, and this pass is meant to stay a pure rename. Along the same lines, `response1` becomes `response` and `result1` becomes `objofferlist` in the booth-details page. Each new name must not clash with an existing local in its scope. In particular, `settings` must not shadow anything, and `url` must not hide a field, which I still need to check in each class.

Since nothing should behave differently, the tests should pin down current behaviour. For a reply with both links, both labels and the Downloads heading should show. With only one link, only that label and the heading should show. With neither, all three should stay hidden. `lblmarket1` should always show `aboutmarket`. A build of every touched page confirms that no old name is left behind.